The variable that holds the generation number the user types is called just A. This makes the switch and the header line hard to follow for anyone reading the example. It should get a descriptive name so the program reads clearly. Behaviour must not change.

The program reads a line, converts it with Convert.ToByte into a byte named A, and switches on A to pick the description text for Data. It then prints the header "Информация о компьютерах {0}-го поколения" with A substituted. The name A says nothing about what the value means. Since this is a teaching example, the single-letter name undercuts its purpose. Renaming it to generation makes the switch and the header self-explanatory.

This is a pure rename, and it is local to the method. I need to update three places: the declaration, the switch expression, and the WriteLine argument. Nothing else in the file appears to refer to A. I leave Data as it is to keep the change narrow, though its capitalised name is also unusual.

Behaviour stays identical. Input outside 0 to 255, or non-numeric input, still throws before the switch. A default-case number such as 7 still appears in the header. A quick check is enough: an input of 1 should still print the vacuum-tube text under the first-generation header.